When a transfer or sync job finishes, the server-side file list should update itself: deleted server entries disappear, the affected folder reloads, and the items end up selected. Today it cannot. Removing a server entry whose folder was never loaded throws, because the list has no row for it. The list's selected server entries can be set but not read back. The remote list also needs to keep pace with the sorter and drag-data hooks it shares with the local list.

Right now `OpenEntry` in the remote list calls `FindNode(info)` and immediately calls `Detach` and `Remove` on the result. Its own summary admits it throws when the entry is not in the tree. That was tolerable while only user actions on visible rows reached it. The drop handler is about to handle finished transfer jobs, though, and call `OpenEntry` for every deleted or directory item it gets that is not hidden. Many of those entries will sit in folders that were never expanded. An entry that is not loaded simply has no row, so returning quietly is the right meaning, not an error. I'm making the same change in the local entries list so the two stay symmetric.

`SelectedEntries` currently only has a setter. I'll add a getter that walks `RootNodes` and casts each one to `RemoteFileNode` to take its `RemoteInfo`. This mirrors the local list, which collects `Info` from `RootNodes`, the top-most nodes of the selection. That means a selected folder and a file inside it yield only the folder, which is probably what drag and transfer callers want. The cast assumes every row in this list is a `RemoteFileNode`, and that should hold for folders and the new remote file items.

The shared list base now exposes the drag hook as `CreateDragData`, and the sorter type becomes `ColumnSorter.RemoteEntryComparer`. So the field, the property and the override all have to follow, or the class stops compiling. Callers of `Sorter` probably need a look too. Tests should pin down three things: `OpenEntry` with an unloaded entry leaves the list untouched, the getter returns one entry per top-most selected row in order, and `FileDrop` handlers still see the data object before the drag data is built.